The reply to a connection request leaves out the connection's enabled state. The peer's ReadConnection expects it right after the port, so it reads past the end or gets the wrong value. The reply needs to carry every field the reader expects, in the same order.

Today, once OnConnectionRequest fills in the connection, the handler replies through base.SendResponse with the response code and an array of apn, user name, password, domain, local address, remote address, host name and port. The existing comment already admits the gap: Enabled is not in the reply, yet ReadConnection reads it after the port. The reader and writer disagree about the layout, so the peer either runs out of bytes or gets garbage for enabled. The fix is to add enabled as the last element, after Port, so the order matches ReadConnection exactly.

I encode it as a byte, 1 for true and 0 for false, not as a boxed bool. How SendResponse serializes a bool is unclear to me, and a byte gives a single fixed-width value. It is probably what ReadConnection expects, though I still need to check which type it reads there. Nothing else in this file needs to change. A round-trip test should send a connection with Enabled true and one with Enabled false. It should check that ReadConnection recovers every field, including enabled, and consumes the whole payload.